Compiler and analyzer warnings are cluttering the StartupUnblocker build. There are redundant casts where a TaskSchedulerClass is assigned to an ITaskService, an unused local holding the current user, and a stray double semicolon. Clean these up so real warnings stand out, with no change in behaviour.

In both places where the code connects to the task scheduler, it creates a TaskScheduler.TaskSchedulerClass and then casts it explicitly to TaskScheduler.ITaskService before calling Connect(null, null, null, null). TaskSchedulerClass probably already implements ITaskService through the interop assembly, so the cast is an identity conversion and only produces a redundant-cast warning. Dropping it and assigning ts directly keeps the same object and the same Connect call. I'll check that the interop type really exposes that interface, because otherwise the plain assignment won't compile.

While I'm cleaning warnings, two things in the other file go too. One is the unused currentUser local taken from identity.User in the admin check; identity and the principal built from it stay. The other is the doubled semicolon after the IExecAction creation. There is no new behaviour to test. The useful check is that the build is clean, and that creating and connecting the logon task still works when IsAdmin.Check() passes.